Every call site reaches the shared game manager through the generic wrapper, as in `MySingleton<Manager>.Instance`. That is noisy and ties callers to the wrapper type. The offer panel and the other callers should read the manager directly as `Manager.Instance`, with no change in behaviour.

Right now `UpdateOffer` calls `MySingleton<Manager>.Instance.billingManager` twice: once to turn `recommendedOffer` into a product id, and once to get the credits amount for the label. The same pattern appears in the billing button, the in-game GUI logic, the analytics controller and the cross-promo menu. The access is meant to be plain, and the generic wrapper just adds noise at every call site. So I'm switching each of them to `Manager.Instance` and leaving the rest of each expression alone: the same fields, the same calls, the same order. The Unibiller price lookup, the `billingButton.product` assignment and the label recentering logic stay as they are.

This only works if `Manager` exposes a static `Instance` that returns the same object the wrapper did. That still needs a look in the Manager class itself and in whatever sets it up. The swap has to reach every call site across the project, or the build breaks or ends up mixing two access paths. A test should check that the offer panel still shows the credits and price for the recommended product.